On Mono, hotkeys bound to Alt plus an arrow key (such as Alt+Right or Alt+Left) never fire: the key combination moves focus between controls instead. The "Toggle Playlist Slow" action (key M) also does not respond as a hotkey. Both should work as users bind them.

Right now the form relies on KeyDown to dispatch hotkeys. Under Mono, the container controls treat Alt+arrow as a focus-navigation command and consume it before KeyDown is ever raised, so any hotkey on those combinations is dead. Overriding ProcessCmdKey on the form catches the keystroke earlier. When Alt is held and the key code is Left, Right, Up or Down, I raise OnKeyDown with the same keyData and return true so the containers don't also move focus. Every other key falls through to base.ProcessCmdKey, so normal shortcuts are unaffected. Handling this in Mono-specific focus logic would be harder than one form-level override. Separately, "Toggle Playlist Slow" is registered with the hotkey flag false even though it has a default key of M, so I flip it to true.

Hotkeys switch the active playlist from a thread-pool thread. The ActiveChanged subscribers in PlaylistSelector and PlaylistModule touch controls, so they need to marshal through InvokeIfRequired. In PlaylistModule I marshal through the module itself, because a panel that was never shown has no handle to invoke on. A test should check that Alt+Right reaches the hotkey handler without moving focus, that plain arrows still navigate, and that switching playlists from a background thread doesn't throw.